When the start menu can't reach Unity's services, for example because there is no network, signing in fails badly. Pressing the net button or the reload button leaves the load screen stuck or throws an unhandled error. Later presses of the net button may never retry the sign-in, because services count as initialised even though nobody is signed in. Any failure in the online flow should show the network error panel and hide the load screen, and pressing the net button again should retry the sign-in. Otherwise players who go offline for a moment are stuck.

Today ReAuthenticate has no error handling at all. It shows LoadScreen, calls SignOut(true), builds InitializationOptions with the profile from NameIF.text, then awaits InitializeAsync and SignInAnonymouslyAsync. Because it is an async void, a failed await escapes as an unhandled exception and LoadScreen stays up. Authenticate and the host, join and quick-join methods do have try/catch, but each catches only LobbyServiceException. Offline, the failure comes from authentication or from core initialisation, and that is a different exception type. A missing "BCP" key in lobby data throws KeyNotFoundException, and the existing comment already admits the catch does not handle it.

There is a second, subtler problem. Authenticate guards its setup with UnityServices.State != Initialized. If InitializeAsync succeeds but SignInAnonymouslyAsync then fails, services are marked initialised while no one is signed in. Every later press of the net button skips the sign-in and only hides the load screen, so the player can never recover. I'll widen the condition to also run when AuthenticationService.Instance.IsSignedIn is false. The prototype's LobbyTest.Authenticate has the same guard and needs the same fix so that its authenticate button can be retried.

For the catches, I'll switch every LobbyServiceException handler in this class to catch Exception. I could list the specific service exception types instead, but the set that can surface here is broad. It covers authentication, core, relay and lobby errors plus KeyNotFoundException, and every handler but one reacts the same way: show ErrorNet, hide LoadScreen, log. The blocks are small, so catching broadly keeps the UI consistent without a fragile list. The one quick-join handler that only logs and hides LoadScreen keeps that behaviour; only its filter widens. I'll also update the "BCP" comment, since that exception now reaches the catch and shows as a network error.

ReAuthenticate gets the whole body wrapped in try/catch with the same ErrorNet/LoadScreen/log handling. I'll keep SignOut(true) inside the try so that a throwing sign-out is also handled. After a failed reload the player is signed out. The widened Authenticate check then means a later net button press signs in again rather than taking the initialised shortcut.

Edge cases: when sign-in fails after initialisation, the next attempt calls InitializeAsync again with the options. That is probably fine for an already initialised service, but it deserves a look. Calling SignInAnonymouslyAsync while a session token is cached should sign back in as the same player. Catching Exception in an async void also means programming errors get swallowed into the error panel. That's acceptable here because they are logged through Debug.Log.

A test should load StartMenu with services offline, type a name and click NetBtn. It should then assert that ErrorNet is shown and LoadScreen hidden. Next it turns the network back on, clicks NetBtn again and expects a player, which proves the retry path. Last, it goes offline, clicks ReloadBtn, and asserts that LoadScreen is hidden and no player remains. The prototype test should click AuthenticateBtn while offline, check that the button is still shown, and check that a second click once online swaps the buttons.